The bill designer's routine that saves the current template into a new Access file no longer builds against the Easy.Win library. It refers to a connection type and a grid buffer name that the library's enums do not define, and its unqualified call to SaveTemplate does not clearly reach the bill designer's save routine. The sibling export and report save-as code has the same kind of mismatch. The save-as routine should compile again and behave as intended. It should write every command and check-expand row to the new file, and afterwards leave both grids marked exactly as they were.

The routine creates the target file and opens a Win.EasyDBConnection to it. It then prepares the command-manager grid (frmCmdMgr.Grid) and the check-expand grid (frmChkExpandSet.Grid) on a frmBillDesigner. For each row it stores the current ItemState in Rows(i).Tag and forces the state to NewModified, so the grid's update writes every row into the empty file and not just the changed ones. Between BeginTrans and CommitTrans it calls SaveTemplate with the designer and the new connection. Afterwards, and again in the later failure path, it puts each row's state back from the Tag. The logic is sound. The names it uses are what break it.

The connection is built with ConnectionTypeEnum.AccessConnection, and every state read and write goes through BufferNameEnum.Primary. The library names these members differently, so the file does not compile. The sibling files show the same drift: OleDbConnection and MSAccess for the connection type, Primary for the buffer, Updated and Add for modified states. In those files they become OleDB, PrimaryBuffer, DataModified and NewModified. I will use OleDB and PrimaryBuffer here so that all the save-as and export paths agree. NewModified is already the state this routine assigns, so that stays as it is.

The SaveTemplate call needs separate attention. The bill designer's save routine is the one that must run here. Other modules in the project have save routines, and more are being added, so an unqualified SaveTemplate is probably ambiguous or could bind to a different overload. I will qualify it as ModBillDesign.SaveTemplate. That keeps the call pointed at the bill designer's routine no matter what else ends up in scope. I still need to check that ModBillDesign really exposes SaveTemplate with a signature taking the designer form and an EasyDBConnection. I also need to check that no other caller depends on the unqualified name.

I considered adding aliases or wrapper enums so the old names keep working. That would hide the mismatch, not fix it, and the other files are being moved to the library's real names. Renaming in place is the smaller and more consistent choice. I am not touching the order of operations either. States are forced before the transaction, and they are restored both after success and in the failure path. The Tag values must survive until those restore loops run. Nothing between the two steps should write Rows().Tag, and the rename keeps that true.

Edge cases still hold with the new names. Either grid can be Nothing; the frmCmdMgr and frmChkExpandSet IsNot Nothing checks guard the restore loops, and the first frmCmdMgr block sits inside an If ... End If whose condition I should confirm matches. A grid with no rows just skips its loops. If SaveTemplate throws mid-transaction, the failure path has to restore every row's original state. Otherwise the designer would later treat unchanged rows as new and try to insert them again into the main database.

For tests, the first check is that the project compiles with these names. Beyond that, save a designer with some rows in each of the two grids into a new file, and confirm that every row appears in that file, not only the modified ones. Then confirm that each row's ItemState in both grids equals its value before the save. Finally, force a failure inside SaveTemplate and assert the same restoration, and that the main database was not touched.